In BrokerModel's broker metrics refresh, a local variable holding the RestClient is named with a leading underscore, as if it were a field. That misleads readers and breaks the usual naming convention for locals. It should read as an ordinary local, with behavior unchanged.

The refresh method declares a nullable RestClient local named _client before the try block. It builds the client from options with a five-second MaxTimeout, executes a request, and parses a successful response through Prom2Json. In the finally block it clears RefreshBrokerMetricsInProgress and disposes the client with a null-conditional call. The underscore prefix suggests a class field. Someone reading the finally block could assume the client lives across refreshes, when it is really created fresh on each call and disposed there.

I'll rename it to client wherever it appears: the declaration, the assignment, the ExecuteAsync call, and the dispose. The declaration stays outside the try so the finally can still reach it, and the null-conditional dispose still covers the case where construction throws first. It's worth checking that the class has no field already named client, since that would be shadowed. There is no behavior change, so existing tests need no updates and no new test is needed.